After the wider rework of the data-access layer, the patient adapter no longer fits it. It still imports namespaces the file does not use, and its call into the family adapter does not match that adapter's updated GetDbModel. The patient export path should build and behave as before.

When building the patient's database model, the adapter hands the family section to famAdapter.GetDbModel with the family, the doctor's IdMw, the patient's IdMw and the shared dizDbModel dictionary. The family adapter's GetDbModel probably now takes an extra boolean, likely the checkTitolare switch the comment already refers to. So I pass false explicitly here. That keeps the family rows written without any titolare check, which I believe is today's behaviour, though I still need to confirm the default on the other side. I am not touching the unguarded paziente.Medico.IdMw read in this change.

The imports for Elvetia.SqlFilter.Order and MilleBridge.Adapter.Database look unused in this file. Sibling files are dropping similar stale usings, so I remove them too. I also need to check the other callers of the family GetDbModel. A test should pin down that a patient with a family exports the same family rows as before.